The SCPI command for setting the link broker server URL and port cannot be matched. Its pattern has a doubled colon, so it does not mirror its query form. Clients sending a well-formed set command should have it reach the setter and change the broker server.

In the command table, the set command for the broker server is registered as "DIAGnostics:LINK::BROKer:SERVer <serverurl>,[port]". There is an empty segment between LINK and BROKer. The query form, "DIAGnostics:LINK:BROKer:SERVer?", and the neighbouring OTA entries use single colons. A client sending "DIAGnostics:LINK:BROKer:SERVer host,port" would probably not match that pattern. The request then never reaches SetLinkServerURL and probably fails as an unknown command. The cause is a typo in the pattern string, not in the parser.

The fix is to remove the extra colon so the pattern matches its query sibling. I don't want to make the matcher tolerate empty segments, because that would loosen parsing for every command to cover one bad string. Nothing else needs to change. A test should send the set command with a URL and port, and again with only a URL. Each should dispatch to SetLinkServerURL, and the query should then return the new value.